The delivery plugin's price cache behaves unreliably under load and in edge cases. Concurrent price lookups can race with cache refreshes and occasionally throw or return inconsistent data. A delivery terminal that has no client price category is treated as if it had one, instead of falling back to menu pricing for its department. If fetching delivery terminals fails during the initial price load, the cache stays stuck in the "update in progress" state and never retries. Price lookups should be thread-consistent, menu fallback should keep the terminal's department, and a failed initial load should allow a later retry.

Today the lookup computes the business day, checks `prices.ContainsKey(businessDay)`, calls `UpdatePrices` on a miss, and then indexes `prices[businessDay]` directly. Nothing serialises this. Another thread refreshing or clearing the dictionary between the check and the index can cause a missing-key exception or a torn read. The returned collection from `TryGetPriceLists` is also handed out live, so callers could iterate it while it is being replaced. I plan to take the existing `Locker` around the check, the synchronous update, and the read. I will use `TryGetValue` rather than the indexer so a failed update yields null instead of throwing, and copy the result with `ToList()` inside the lock so the caller holds a snapshot. The code after the lock already handles `priceListItems == null`, so that path covers the "no prices for the day" case too. I have to confirm that `UpdatePrices` does not itself try to take `Locker` from a different thread in a way that would deadlock. If it locks on the same object on the same thread, C# monitors are reentrant, so that is fine.

The inclusion check branches on `deliveryTerminal != null` and passes `deliveryTerminal.ClientPriceCategory` straight into `IncludedForPriceCategory` even when the category is null. When there is no terminal, it calls `IncludedInMenu` with a null department. The better split is this: use the price-category path only when the terminal actually has a category. Otherwise use the menu path, still passing the terminal's `DepartmentEntityId` via null-propagation, so a terminal without a category gets its own department's menu rather than the call center's default. With no terminal this still passes null, as before.

In the revision-loading path, when there are no known revisions, the code synchronously calls `GetAllDeliveryTerminals(-1).CallSync()`. If that throws, `updateInProgress` was already set by the caller, and nothing resets it, so every later update attempt presumably sees an update in progress and bails. Wrapping only that call in a try/catch that resets the flag to `IsNotUpdating` via `Interlocked.Exchange` and rethrows keeps the error visible while unblocking retries. I am scoping it to this synchronous call because the later `GetPriceListUpdate` is asynchronous and probably resets the flag in its own callbacks. I still need to check that its error path does so.

I could have made `prices` a concurrent dictionary, but that would not make the miss-then-update sequence atomic, and the lock already exists for this state.

Tests should cover several cases. Parallel lookups during a refresh should never throw. A lookup for a day whose update leaves no entry should return the null-path result. A terminal with a null price category should resolve through the menu with its department id. A throwing terminal service should leave the flag reset so that a second update attempt runs.